The portability layer crashes when nobody subscribes to its events. If no handler is attached to UnhandledException, or to CheckAndDownloadUpdateCompleted, raising that event throws a NullReferenceException. For the unhandled-exception path, this turns one error into a second one. Also, if the ClickOnce update check is started more than once, the completion handlers get attached again each time, so callers are notified several times for a single update. Raising an event with no listeners should do nothing. Repeated update checks should report each result to subscribers exactly once.

Right now the class raises its own events by calling the delegate directly. It does this with this.UnhandledException(sender, arg) in the dispatcher-exception handler and with this.CheckAndDownloadUpdateCompleted(sender, arg) in three places: the error branch of ad_CheckForUpdateCompleted, the no-update branch, and the end of ad_UpdateCompleted. When a consumer never attaches a handler, the field is null and each call throws. That is worst in the exception handler, because there it masks the real exception. A separate problem is the update-check method. On every call it adds ad_CheckForUpdateCompleted to ApplicationDeployment.CurrentDeployment. ad_CheckForUpdateCompleted in turn adds ad_UpdateCompleted whenever an update is available. Because CurrentDeployment is probably the same object across calls, these subscriptions pile up, and one completion fires our handler, and so our public event, several times.

My fix is to put a null check in front of each raise and to remove each handler just before adding it. Removing a delegate that was never added does nothing, so the remove-then-add pair always leaves exactly one subscription and needs no flag to track state. I thought about giving the events an empty default delegate instead. I prefer the explicit guard because it leaves the declarations as they are. I'm also not copying the delegate into a local before invoking it. These callbacks most likely arrive on the thread that started the async operation, and the other raises in the class use the same simple pattern. A copy-to-local would only matter if subscribers come and go on other threads.

A test should raise the dispatcher-unhandled path and each update-completion path with no subscribers and expect no exception. It should also call the update check twice, then fire one completion and confirm that CheckAndDownloadUpdateCompleted is raised once. I should also look for any other events in the class that are raised without a guard.